The serial-number and page-count code in this namespace carries dead or misleading statements. In a few places a variable is set to a value it already holds. In catch blocks, a local is cleared right before the method returns. The page count wraps an integer division in a floating-point floor, which makes readers suspect rounding logic that isn't there. I want these spots simplified so the intent is obvious, with the computed serial numbers, page counts and error returns staying exactly as they are today. That way later changes to numbering aren't confused by noise.

The parsing block starts with `l` initialised to zero. It only calls `long.TryParse` on `sno.Substring(3)` when `sno.Length > 3`, and an else branch then sets `l = 0` again. That else branch can never change anything, so it can go. The range check that follows, `l < 0 || l > 999999999`, stays as it is. A failed TryParse already writes zero into its out parameter, so the result doesn't depend on which path ran.

In the serial lookups, every catch around `cmd.ExecuteScalar()` sets `obj=null`, disposes the command and returns `""`. Since the method returns immediately, the assignment to `obj` is never read. I'll keep the dispose and the empty-string return, because those are the observable behaviour callers probably rely on to detect a failed lookup. The same pattern appears in four places, and I'll clean up all of them so they stay consistent.

The page count needs more care. `kalemSayi / dizaynSayi` is already integer division, so casting the result to double, flooring it and casting back to int gives the same truncated quotient. I could rewrite the whole branch as a ceiling-division expression. I'd rather keep the existing modulo test and replace only the else arm with `kalemSayi / dizaynSayi+1`, which is a smaller, clearly equivalent edit. For non-negative counts the results are identical. If either value were negative, truncation toward zero matches the old floor-of-an-already-truncated integer, so nothing changes there either. The case where `dizaynSayi` is zero behaves as before, because the modulo check throws first in both versions.

None of this should change outputs, so tests should pin down the current behaviour. Serial parsing should yield 0 for strings of length 3 or less, for non-numeric suffixes and for out-of-range values. Page counts should come out right for exact multiples and for remainders, for example 10 items at 5 per page versus 11. A failing scalar query should still return `""`. I don't expect any other files to need updating.